Several gameplay scripts check a boolean by first putting `true` into a throwaway local and then comparing the flag against it. Examples are the network ownership test in the player damage script, the jump flag in offline movement, and the objective flags. This is noisy and hard to read. These checks should read as plain boolean conditions, and behaviour must not change.

In the player damage script, `Update`, `Die` and `OnGUI` each declare a local set to `true` (`x` or `value`) and then test `GetComponent<NetworkView>().isMine == x`. In `Die` the local is declared before the early `yield break` guard and used much later, after the `AfterPlayerDeath` RPC. Comparing a bool to a constant `true` gives the same result as the bool itself, so these locals only add clutter. The same pattern turns up elsewhere: `inittrans` guards `jumpbool` in offline movement, and `cleanche` guards the five objective flags in the objective manager. I will clean those up at the same time so the codebase stays consistent.

I am testing the properties directly, not swapping in a shared constant, because a constant would keep the redundant comparison. Nothing else reads these locals, so deleting them is safe. The ownership checks, the objective draw order and the coroutine calls all stay as they are. A test only needs to confirm unchanged behaviour: owner-only GUI and dead-replacement spawning, jump triggering, and objective textures.